When two version strings share an equal prefix but one has more parts, such as "1.2" against "1.2.1", the comparison always returns the first string. It should return the longer, higher version instead, so callers picking the newer version get the right answer.

The method splits `version` and `value` on dots and compares the parts one by one as integers. When a part differs, it picks the larger side, or "1.0.0" if that side's first part is "0". When every shared part matches, it sets `n` from whether `sourceVersion[0]` is "0" and otherwise returns `version` unconditionally. So "1.2" against "1.2.1" returns "1.2", and the trailing ".1" on `value` is ignored. The comment above the code states the same flaw.

In the equal-prefix branch, I keep the "1.0.0" result when `n` is true. Otherwise I return `value` when `sourceVersion.Length < targetVersion.Length`, and `version` in all other cases. That covers equal lengths as well, where returning `version` is fine. I choose this over padding both arrays with zeros, because that would reshape the loop. One open point is that a longer side ending in ".0", like "1.2.0" against "1.2", still counts as the longer one. I also fix the comment to match the new behavior. Tests should cover both argument orders for "1.2" and "1.2.1", equal strings, and a leading "0".